The alarm-system memory-area business objects are tagged inconsistently. Some use per-product enum names in mixed styles, and the hand badge class points at an alarm-system-specific memory-area enum. All of them should be tagged with one shared set of device and memory-area values, so that lookup by attributes behaves the same everywhere.

MemoryAreaAlarmSystemHandBadge000Bo is tagged with TypeMemoryAreaAlarmSystemBo.HANDBADGE and TypeDevice.ALARMSYSTEM_INOVAPLUS. Its siblings use a mix of names in different styles: TypeDevice.FSL, TWINLoad, TW_MODUSFLEX and LEARNING_ALARMSYSTEM_1100, plus memory areas from either TypeMemoryArea or TypeMemoryAreaAlarmSystemBo. Anything that resolves a business object from its device, memory area and descriptor attributes probably has to know about all these variants. I am moving every alarm-system class onto TypeDevice.AlarmSystem and the PascalCase TypeMemoryArea members. For this class that means TypeMemoryArea.HandBadge. The descriptor stays 0x0000.

The other option is to keep TypeMemoryAreaAlarmSystemBo and map it across. That keeps two sources of truth, so I am not taking it. This is a breaking enum change. The enum definitions, and any code that switches on the old names or uses the renamed InputCardWiredEntryProgrammation and AlarmSystemEventLogAccessType members, still need a look. A test should check that resolving (AlarmSystem, HandBadge, 0x0000) returns this class, and that no two classes now share the same attribute triple. The 0x0000 descriptor in Stack000 is one place where a clash could turn up.